When a registered player taps the switch-account button in the options, a confirmation warning appears, but its yes and no buttons do nothing, so the player is stuck on it. Cancelling should close the warning and leave the player signed in as before. Confirming should forget the stored account, close the menu and options, and return to the login choice, as already happens for a guest. After a restart, the login choice should still appear.

For a registered user, ChangeUser brings up changeWarning. The other path, which probably serves a tourist, hides menuWindow and optionWindow and calls QuitRegist. The warning itself has no handlers. The quit dialog's buttons are wired in Start with EventDelegate.Set, so I follow the same pattern: two public UIButton fields for the warning's yes and no, and two callbacks. The no callback only deactivates changeWarning. The yes callback calls RegistLogin.GetInstance().DelectUser() to drop the saved account. Then it hides the warning, the menu and the options, and calls QuitRegist, which matches what the guest path already does. I still need to check that DelectUser really clears the saved username and password, so that the next launch does not log back in on its own.

The new fields must be assigned in the scene. Otherwise Start throws when it reads onClick from a null button. A test should pin down several things. Cancelling keeps the username label showing player1 and closes the warning. Confirming shows userBtn and leaves neither the menu nor the warning up. After a quit and restart, userBtn still appears. Logging in again restores the menu and saves the username. The guest case should behave as it did before.